The vehicle selection for slots lists its vehicle types as bare numbers grouped by mode. Nothing in the code says which number is which vehicle, and the same numbers are repeated in the match service's vehicle-type tables. I want every vehicle type referred to by a readable name from one shared definition, so that the lists are clear and stay consistent. The values and grouping must not change.

Right now the constructor of SlotVehicleCellDataSource fills _VehicleTypeIds with three lists of raw uints: 1 through 7 for Drive, then 8 to 12 plus 14 for OverDrive, then 15 to 17 for Trucks. The comment says the index order must match SourceMode, because the mode is used directly as the list index. That part stays as it is. The trouble is that a reader cannot tell which car 9 or 14 is, and the match service keeps its own copies of the same numbers in _DriveTypeIds, _OverDriveTypeIds and _TruckTypeIds. I will replace each literal with a named VehiclePool.MODEL_ID_* constant, such as KOURAI through SPEKTRIX for Drive and FREEWHEEL, X52 and X52ICE for Trucks. The match service tables will use the same names. Centralising the ids is better than adding a comment next to each number, because a comment can drift away from the value it describes.

The constants have to work both in this file's List<uint> and in the match service's byte[] arrays. So they should probably be compile-time constants whose values fit in a byte. The gap at 13 stays skipped. The OverDrive list here still holds only six entries, while the match service's OverDrive set also contains MAMMOTH, DYNAMO and NUKE_PHANTOM; I am not changing that here. A test should check that each mode's list contains exactly the same ids, in the same order, as before.